The intelligence ship test only covers the limited-time shop task (type 4). The other tasks on the ship's panel are untested: the ship's level display, the attack task (type 1) and the exploration task (type 3). A regression in how the raider's planet is revealed, or in how an exploration with an already-assigned frigate is launched, would go unnoticed. Extend the ship scenario so one run also checks these. It should check the ship's level after rebel dungeon 1 is cleared, the revealed raider location and time limit, and the launched exploration's frigate and remaining time. The existing shop checks stay.

Today the intelligence ship test signs in and taps Building_046 open through the building entry's BtnEnter. It then goes straight to the first Point(Clone) on Main_20220908/Main_01, which is the shop task. In the shop it buys a 合金箱 at 70 of 100 gold, sees 2 left, and hits the short-gold tip on the 资源宝箱. Nothing checks the level text or the other task points, so the attack reveal (parseEmergencyAttackTask) and the exploration launch (exploreEmergencyMission) have no end-to-end coverage.

I want these in the same scripted run rather than a new test. Each run pays for sign-in and a "wait 8", and the ship's state is already set up by the seeded account. That setup is the level-1 ship with rebel dungeon 1 cleared, the raider at [150,150], and a frigate already assigned to the exploration. Adding the extra taps before the shop steps keeps the shop assertions unchanged. Because of that I rename the test and rewrite its comment to describe all three tasks.

The order matters. First I show lvText. Then I tap Point(Clone)[1] for the attack task, press Main_01's Button1, wait, and show Main_01. There I expect the name 叛军讨伐 and the description with Area 6, the coloured [150,150] and the 60-minute limit. I also expect Button2 to appear, which is probably the go-there button once the location is revealed. Then I close the panel with its CloseButton so the shop tap still lands. Next I tap Point(Clone)[2] for exploration, press Main_03's Button1, wait, and show Main_03. There I expect "Lv.1 Frigate" and 探索时间 02:00:00, then I close it.

One caveat is index naming. The unindexed Point(Clone) probably resolves to the first match, so the shop is point 0 and the others are [1] and [2]. If the server orders tasks differently, the assertions will fail loudly on the wrong names rather than pass silently. The Button2 check uses a bare "\n      Button2\n" match on the indentation. That is a little loose, but it is consistent with the existing BtnBussinessTeam style. The closing taps must happen, or Main_04 would open beneath a stale panel.

The test should pin down several things. The level text must read 情报等级:1. The attack task's name and exact description prefix must appear. Button2 must be present after the reveal. The frigate's name and the two-hour exploration time must show. No "Exception" may appear anywhere. All the existing shop and tip assertions stay as they are. No production code needs to change in this step, assuming the server already answers both requests.